The reward and monkey-pop code in `mapGenerator` is hard to follow because its locals have throwaway names such as `f`, `f2`, `ces`, `gat`, `an`, `c`, `i1`, `titi`, `ar2`, `fru` and `i2`. There is also a pointless copy of the random goal count into a second variable. Anyone changing how rewards are picked, shown or counted has to work out what each name means first. I want these locals given names that say what they hold. The game must behave exactly as it does now: same tile dimming, same reward selection, same counters and the same completion trigger.

The file has three areas I care about. The first is the monkey-pop logic. It fades the last tile's `GUITexture` to alpha 0.3, sets it back to 0.5 when the pop is cancelled, and walks the tile's children to rename the "plank" or "bonus" child to "monkey" and hide it. The second is reward generation. It draws up to three item/colour pairs, builds a key of the form item_colour, and pushes an entry of key, goal, item and colour unless the key matches the last entry in `arReward`. It then fills the reward slots with the texture and a "0/goal" label. The third is `updateRewardItem`. It compares `itemInChain` against each goal, counts the goals that are met, and starts `rewardDone` once that count reaches `arReward.length` while `life>0`.

None of this is broken. The problem is readability. With names like `f`, `ces`, `gat`, `titi` and `i2`, a reader has to trace each variable back to where it was assigned. The goal count is especially confusing. `Random.Range` writes into `rnd`, which is copied into `nb`, and only `nb` is used afterwards. A reader could easily assume the two are meant to diverge.

I'm doing a pure rename rather than something larger, such as replacing the untyped `Array` reward entries with a small struct, because other code probably indexes `arReward` entries positionally. Changing that shape would need a look across the project and would carry real behavioural risk. Renaming locals stays inside this file. The names I'll use are `dimmed` and `restored` for the two colour copies, `child` for transform iterators, `lastReward`, `rewardColor`, `rewardItem`, `rewardKey` and `goalCount` in generation, `reward` and `rewardTexture` in the display loop, and `goalsReached` in the update. I'll drop the `rnd`/`nb` pair and assign `Random.Range` straight into `goalCount`. The existing comment about the exclusive upper bound still describes that call correctly.

I need to watch for scoping conflicts. `child` will appear in two separate `foreach` loops, and those are probably in different methods. Even if they were in the same method, C# allows reuse across sibling loop scopes. In the generation loop the counter is already `i`, so `rewardItem` replacing `i1` avoids a near-collision instead of creating one. `lastReward` must stay declared outside the loop, as `an` was, and stay null-initialised. When `arReward` is empty, `checkIfExist` is true and short-circuits the `||`, so `lastReward[0]` is never evaluated on null. I'm keeping that ordering intact. The `"0/"+reward[1]` label text and the "nb", "ombreNb" and "valid" child names stay exactly as they are, because other code likely finds those children by name.

No other file should need changes, because every renamed identifier is a method local and none is a field or parameter. I'll still grep for the old names, since a partial class could have other parts that happen to use similar identifiers. That would be harmless, but worth confirming.

Tests should show that behaviour is unchanged. Reward generation with a fixed random seed should produce the same `arReward` entries: the key, goal count, item and colour in that order, with consecutive duplicate keys still skipped. The reward slots should show "0/goal" with "valid" hidden. `updateRewardItem` should clamp the displayed count at the goal and start `rewardDone` only when every goal is met and `life` is positive. The monkey-pop path should still leave the tile at alpha 0.3 and restore 0.5 on cancel.